In the level editor, leaving an objective's amount field or the colors-limit field empty (or typing something non-numeric) throws a parse exception and breaks saving or validation. The editor should handle it gracefully: treat a missing amount sensibly and report a missing colors limit to the user.

Right now the objective-collection loop calls int.Parse on amount.text, and the validation routine calls int.Parse on ColorsInputField.text before comparing it to minimumColorRequired. Both throw a FormatException on empty or non-numeric input, so a designer who hasn't filled a field gets an exception instead of a message. For the objective amount, I'll use int.TryParse and take whatever it yields, which is 0 on failure. That is a reasonable default for a blank count and keeps the list-building loop simple. The dropdown type parse stays as it is, since its text comes from fixed options.

For the colors limit a silent 0 would be misleading, so I'll TryParse and, if that fails, return false with the text "no colors limit entered". I'll follow the existing pattern: show the message panel through SaveAndReadFromFile.instance.MessegeDisplayText only when showMessage is set. The later minimum check then uses the parsed value. Tests should cover an empty colors field (returns false with that message, no exception), a non-numeric amount (count 0), and a valid value below the minimum still hitting the old branch.